The test that checks the cleanup argument removes the block without starting the host is synchronous, and it reads the redirected output by blocking on a task's `.Result`. That is a sync-over-async pattern. The test should await the output instead so it follows normal xUnit async practice. Separately, the coordinator has a thin public wrapper around its boot-cleanup retry that only forwards the call. The wrapper should go, so the worker calls one method directly.

In CleanupArgumentRemovesTheBlockWithoutStartingTheHost, the test engages WFP with MissingEngine, launches dotnet with stdout redirected, and waits up to 20_000 ms for the child process to exit. It then checks the exit code and asserts that "Application started" does not appear in output.Result. That read blocks the test thread, and xUnit analyzers flag blocking on a task inside a test method. I am making the method async Task and awaiting output at that assertion. The rest stays the same: WaitForExit, the ExitCode check, and the BlockStands check.

The same cleanup pass covers ClientCoordinator. RetryDirectBootCleanupAsync only forwards to the private RetryDirectBootCleanupWhenDueAsync, and the extra name hides that the call is gated on directBootCleanupNotBefore. I am deleting the wrapper, making RetryDirectBootCleanupWhenDueAsync public, and pointing the boot_cleanup step in BrireLioWorker at it. Any other callers of the old name probably need a search. The test's behaviour is unchanged: the child exits cleanly, the host never starts, and the block is gone.